Assigning a radio group repository item from the same source more than once makes the source's SelectedIndexChanged subscribers run once per Assign call. The same happens with the date edit's CustomDrawDayNumberCell handlers. Repeated Assign should leave each source handler running exactly once, so that notifications and custom drawing are not duplicated.

Right now RepositoryItemRadioGroup.Assign copies the source's selectedIndexChanged delegate into its own Events after EndUpdate. It does this with AddHandler alone, and the comment there admits that each repeated Assign adds the handlers again. The date edit item does the same with customDrawDayNumberCell, only when source is not null. Calling Assign twice with one source therefore combines the same delegate twice, and raising the event invokes every subscriber twice.

The smallest fix I see is to remove the source's current delegate just before adding it. Delegate removal takes away the matching invocation list once, so whatever an earlier Assign from that source copied is dropped, and handlers the item's own subscribers added stay. For the date edit I keep the null guard on the removal as well. I'll add a test per item: subscribe one counter on the source, Assign twice, raise through RaiseSelectedIndexChanged or RaiseCustomDrawDayNumberCell(null), and assert the counter is 1.